Several enum-mapping doc comments in the tendering transforms hard-code member counts. The warranty purpose mapping claims "all ten members", the payment method mappings speak of "six named methods" and a "six-way" table, and an inline comment mentions "the six branches". Other files are changing too, so these counts are probably wrong now or soon will be. The comments should state the mapping rules without fixed counts, so they stay true as the enums change.

The comments on the Transform overloads for WarrantyPurposeTypeDataContract and ContractDetailPaymentMethodsDataContract (plain and nullable) describe the mapping by counting. There is "all ten members" for guarantee purposes, "the six named methods" and "six-way" for payment methods, and an inline note before the NotSupportedException about "none of the six branches". A count like that goes stale the moment a member is added to or dropped from either enum. The wider change probably does exactly that, although I still need to check the enum definitions to be sure. I could update the numbers to match, but that just moves the problem to the next enum change. So I'm dropping the counts and keeping the rules that matter.

Those rules are that mapped members share names on both sides and that an unmatched value throws NotSupportedException. Other is an explicit member, not a catch-all. In the nullable overload, null maps to null, and a present value with no matching branch throws. Behaviour doesn't change here; it's comment-only. I should still grep the file for other hard-coded counts and look at any other mappings affected by the enum changes. A test worth having would run every contract member through each Transform, expecting no exception, so any future drift between the enums fails loudly.